The game's test suite has no coverage for three behaviours that players depend on during a run. First, the beat clock should tick at the music's tempo, stop while the game is paused (the first level-up of a run pauses it), and pick up again on a beat after resuming. Second, the debug cheats should really reach the run: speed buffs should change the hero's buffed stats, and the kill-all command should clear every spawned enemy. Third, the camera should follow the hero as he walks in the hub. Regressions in any of these currently go unnoticed.

The test class already has helpers for this kind of check: InRun and InHub to enter a scene, Engine.Run to advance simulated time, RunUntil to wait on a condition with a timeout, and InputDevices.SetValue to drive the boot scene's MoveAction. The existing test ends by asserting on the log GUI and the HUD. What is missing is tests for the beat clock, the cheats and the camera follow. I want one test per behaviour, each tied to the job it covers in a comment, and each driven through the same public surface a player or debugger would use. I will not reach into internals.

For the beat clock, I subscribe to PaceController.Instance.BeatEvent and count the beats. I assert TimeBetweenBeats is 0.5 and that RunCount is 1, because the first level-up of a run is what pauses the game. Then I wait up to 10 seconds for IsPaused. Next I run one more second and check that Time.timeScale is 0 and that the beat count has not moved. Finally I call ResumeGame and expect a new beat within 1.5 seconds, with timeScale back to 1. The tricky case is a beat firing in the same frame as the pause, so I take the paused count only after IsPaused turns true.

For the cheats, I turn on invincibility first so the hero cannot die while I wait for spawns. I read the buffed MovementSpeed, apply AddPlayerSpeed(2) and then ModifyPlayerSpeed(1.5), and compare to (speed + 2) × 1.5 to three decimal places. That pins down that additive buffs apply before multiplicative ones. For kill-all, I wait until EnemySpawner has spawned at least one enemy, so the command has something to act on, then expect the list to be empty within a second. For the camera, I let the hub settle, push move right for a second, check that the hero's x is past 2, and check that MainCamera's x is within 1.5 of the hero's. That allows for smoothing lag without letting a static camera pass.